The player weapon-state classes each read from WeaponGeneralLogicV2, but they call the same attack-speed lookup and the per-weapon tables by different names. The shotgun state still uses its own spellings for the fire rate and the bullet-mod list. It should read these values through the shared names the other weapon states use, so one vocabulary serves every weapon and the states stay consistent.

The shotgun state builds its cooldown as 1 divided by WeaponGeneralLogicV2.GetFireRate(weaponControlID, weaponID), and it picks its bullet mod from WeaponGeneralLogicV2.BulletMods indexed by _weaponID.value. The autogun, throw and pistol states are moving their attack-speed call to GetAttackSpeedPerSecond, and their table lookups to names like StandbyAnimations, CriticalRates and MaxMissRates. For the shotgun, the fire-rate call becomes GetAttackSpeedPerSecond with the same two arguments, and the bullet-mod lookup becomes BULLET_MOD_NAME_LIST. CriticalRates, MaxMissRates and ShootFanAngles already match, so they stay as they are. The unusual upper-case form of BULLET_MOD_NAME_LIST is simply the name the shared class uses, so I follow it. I don't invent a local alias for it.

The reciprocal stays as written. A zero rate still gives an infinite cooldown, as the comment says, and that behaviour doesn't change. I still need to confirm that GetAttackSpeedPerSecond returns shots per second for this pair of arguments, the way the old call did, and that BULLET_MOD_NAME_LIST holds the same entries at the same indices as BulletMods. A test should check that a shotgun's CD and _bulletMod match their values from before the rename for a few weapon IDs.